Player states are named inconsistently: two overlapping enums inside PlayerStatus give the same integer codes different, often misleading names, and some callers compare against raw numbers. We want one clear set of state names used everywhere, including the HUD's start and end message logic.

GameHUD imports PlayerStatus.STATE through a using alias. It switches on PlayerStatus.Instance.State: STATE.IDLE and STATE.JUMPING, which are STARTSTATE and NORMALSTATE, drive the start-of-level MENUSTATE sequence, and STATE.ENDING, which is LEVELDONE, drives the end sequence. The other enum, PlayerState, is worse: kPP_Win points at the in-water code and kPP_Dead at the hit code, so readers misread them. Both nested enums are going away in favour of a single shared player-state enum. Because STATE will no longer exist, the alias has to go or the file will not compile.

GameHUD switches to WAITING_START, PAUSED and LEVEL_FINISHED, and I update the comment to match. I still need to check that PAUSED has the integer value the old JUMPING case covered; if it is not NORMALSTATE, the start sequence would fire in a different state. EvilSushiManager, BlowZone, ControllerManager and LevelStatus, which uses a bare 5, get the same rename. A test should show that the start sequence runs in the start states and the end sequence runs only once the level is finished.